The timestamp conversions in the MySQL points service format dates with the current thread culture. On machines with non-Gregorian calendars or culture-specific separators, the text sent to MariaDB may not be a valid timestamp. Output should be identical on every machine.

Two helpers turn dates into text with the custom pattern "yyyy-MM-dd HH:mm:ss.ffffff". One encodes dateWithMicrosec as UTF-8 bytes. The other, TimeStampToString, formats the parsed DateTime. Neither passes a format provider, so DateTime.ToString uses CurrentCulture. The pattern looks fixed, but ':' is the culture's time separator, so a culture with a different separator changes it. The calendar also comes from the culture. Under a Thai Buddhist or Hijri calendar, "yyyy" gives a year MariaDB reads as the wrong date or rejects.

I could set the thread culture at startup, but that is global and fragile. Passing CultureInfo.InvariantCulture at the two call sites is local and explicit. The file probably needs a using for System.Globalization, unless it already has one. TryTimeStampToDateTime parses the other way, and its culture handling still needs a look. A test should run both methods under a culture like th-TH and check the text is the Gregorian "yyyy-MM-dd HH:mm:ss.ffffff" form with colons.